Checking whether any of several compared properties differ takes one call per index, because the difference check accepts only a single index. Callers should be able to pass several indexes at once and get true if any of them differs. Existing single-index calls must keep their current result.

Today ArePropertiesDifferent(int index) returns true only when the index is within propertyStates and that entry equals DifferencePropertyStates.Different. An out-of-range index gives false. I want the method to take params int[] and pass the work to the overload that takes a leading bool and the indexes, calling it with false. One loop then serves both entry points, rather than copying the bounds check into a new loop. Existing calls with one int still compile through params. I still need to check what that overload does with out-of-range indexes and with an empty array, so the single-index result does not change. A test should pin down a single valid index, an out-of-range index, several indexes where only one differs, and no indexes at all.

I am also taking the ComparisonState enum out of this file, including its aliases SourceOnly = New and TargetOnly = Deleted. Every reference to it still has to resolve after that. I need to look at where the enum is declared and check that the numeric values and aliases stay the same there. That matters because code may store the values or compare them as numbers.